In the backdrop's render code, the "counter stream" block uses the generic local names stream2 and pen2. Out of context they say nothing about what they draw. The variables should be named for the counter stream so the rendering code reads clearly. The drawn output must stay exactly the same.

The render routine in AtmosphereBackdrop parses a path geometry for the counter stream. It builds a thin pen, 1.2 wide with a faint blue, and draws the path. Then it draws the same path again with a wide, fainter pen of width 12 to give it a halo. The geometry is held in stream2 and the thin pen in pen2. Those numbered names only hint at an earlier "stream" and make a reader check the comment to learn what the block is. I'm renaming them to counterStream and counterPen so they match the comment and the purpose.

This is a pure rename. The path data, colours, widths and draw order all stay the same, including the halo stroke that reuses the geometry. Every use of stream2 needs updating, both draw calls included. I should also check that counterStream and counterPen don't clash with other locals in the same method. There's no behaviour to test beyond the build succeeding and the backdrop rendering unchanged.